The upcharge type lookup in the Drop module gives the wrong answer. After the Color check, any row in the upcharge template for an item counts as a Size upcharge, whatever group that row belongs to. The same loose match is used in the Special, Irregular and Repair checks. An item with only a Special or Repair upcharge is therefore reported as Size. Each check should match only its own upcharge group, so items get the right type.

The method goes through the upcharge types in order: Color, then Size, Special, Irregular and Repair, with other checks probably in between. It returns the first type that matches. The template-based checks (query2, query4, query6, query8) all filter itemUpchargesTemplate on DropItemID == intItemID.ToString() and nothing else. So whichever comes first, query2 for Size, fires for any item with any template row. The later Special, Irregular and Repair branches can never be reached by their own template rows. The comment before query2 even says that any row counts regardless of group. That was the bug being noted, not something intended.

The smallest fix is to add an ItemUpchargeGroup equality test to each of the four queries, using the literals "Size", "Special", "Irregular" and "Repair". Those group names are my assumption. I still need to check that the template data stores exactly these spellings and case, because a mismatch would make every check miss silently. I'm keeping the order of the checks and the intermediate queries unchanged, and I'm rewriting the comment so it no longer states the old behaviour. Tests should cover an item whose only template row is in each group, and confirm the method returns that group's type and not "Size". They should also cover an item with template rows in several groups and confirm the existing order of the checks still decides the result.